The app assumes Windows in a few spots, and that breaks it on Linux. The per-user application data folder gets a hard-coded backslash as its trailing separator. Opening a web link always launches Internet Explorer. Showing a file or folder always launches Explorer.exe. On a non-Windows desktop, links and "open location" actions fail, and the data folder path ends in a wrong separator. The goal is for these to work on both Windows and Linux desktops, while Windows behavior stays exactly as it is now.

Right now the application-data folder property builds its path by combining the ApplicationData special folder with Global.Sellanex plus a literal backslash. The trailing separator is there so callers can concatenate file names onto it, the same way BuiltInImagesDir and RecentWatermarkImagesDir do. On Linux the backslash is just an ordinary filename character, so the path comes out wrong. Path.DirectorySeparatorChar gives the same result on Windows and the correct slash elsewhere. The concatenation contract stays intact, and the code that creates the folder on first read does not change. The two other directory properties probably need a look for the same literal.

OpenUrl hard-codes "iexplore", and OpenFolder hard-codes "Explorer.exe". Neither exists off Windows. I'll branch on Environment.OSVersion.Platform == PlatformID.Win32NT and use xdg-open otherwise, because that is the desktop's general opener for both URLs and directories. For OpenFileLocation there is no portable version of Explorer's "/select," highlighting. Off Windows I'll let it skip that branch and fall through to opening the parent directory, which already happens for non-existent files. That way it goes through OpenFolder and picks up xdg-open there. The comment should say this fallback now also covers the case where there is no Explorer.

One thing to keep in mind: QuoteString wraps the directory for Explorer's command line. I need to check that xdg-open gets the quoted argument split correctly by Process.Start. A test should pin down two things. First, the data directory ends in Path.DirectorySeparatorChar and exists after the property is read. Second, on Windows the program names and the "/select," arguments are unchanged.